Importing a document from M-Files through the client has two faults. When it overwrites an existing local file that is longer than the download, stale bytes remain at the end. It also reports the file's own version rather than the object's version. The imported file should match exactly, and the recorded version should be the object version.

The import opens returned_document_path with FileMode.OpenOrCreate. If a longer file already has that name, the download writes over the start of it and leaves the old tail in place. FileMode.Create truncates an existing file, so the content matches what is written. That is simpler than truncating or deleting the file myself, and it keeps the other arguments unchanged: FileAccess.ReadWrite, FileShare.None, the 4096 buffer and FileOptions.None.

The Version property in the wrapper returns _objectFile.Version. That is the file's version, and it drifts from the object version whenever a check-out and check-in leaves the file untouched. Every other place uses the object version, so I read it from _objectVersion.ObjVer.Version instead. FileId still comes from _objectFile.ID. The test should start with a longer pre-existing "Invoice 1001.txt" and check that the result holds exactly the new content. It should also do a check-out and check-in with no changes first, then expect Version=3 while FileId stays 1.